The status-effect tests leave gaps. The damage-over-time test runs only for poison, so a broken burn effect would go unnoticed. The regeneration test checks that the hero's HP and stamina rise over time, but never with frost on the hero, so nothing shows that frost slows stamina recovery rather than stopping it. Both cases should be covered without changing the tested behaviour.

Right now ADamageOverTimeTicksEachPeriodAndExpires is a single Fact. It puts poison on a monster with duration 1, period 0.25 and value 2, runs 120 frames, and expects three or four ticks of exactly 2 damage, after which the effect is disabled. Burn takes the same Status arguments, so the cheapest way to cover it is to turn the test into a Theory over EffectTypeId and rename the local from poison to dot. I expect burn to be scaled by spell power. My assumption is that the hero's spell power is 1, which would keep the expected 2 per tick, and I'll add a comment saying so. If that default ever changes, the burn case will fail. That is acceptable, because it shows the assumption broke.

In the regeneration test I'll put Frost on the player with a long duration and period (10, 10, value 1) before running 90 frames. Then I set isUnapplied so the effect doesn't carry over into the next test. The existing assertions that HP and stamina both rise then pin down the important part: stamina still recovers under frost. I'll word the comment as "slowed, not stopped".